In the TR30 driver's device table, the IREG, STS and ERR entries all have device code 0, while every other device in the table has its own code from the DEV enumeration. The code is how a device is identified elsewhere, so these three cannot be told apart from each other or correctly looked up by code. That can send any address that uses them to the wrong device. Each of IREG, STS and ERR should get its own distinct device code, in line with the other TR30 devices, so that it resolves reliably.

The TR30 device table lists each device as a DeviceElement with a name, code, range, bit width, Modbus area and start address. Most entries take their dev_code from the DEV enumeration, such as DEV_OI or DEV_AIS, and the enumeration's values run up to DEV_PIS at 196619. The three bit devices IREG (0X, 8000), STS (1X, 8000) and ERR (1X, 8100) have dev_code hard-coded to 0. Code is what a Device carries as DeviceCode, so anything that maps a code back to its element, for display strings, range checks or building the Modbus map, probably finds the first entry with code 0 or cannot tell the three apart. Code 0 may also clash with meaning "no device".

I want the fix to follow the table's existing convention rather than adding a special case in the lookup. I will add DEV_IREG, DEV_STS and DEV_ERR to the enumeration, directly after DEV_PIS, with the next consecutive values 196620, 196621 and 196622, and use them in the three entries. Keeping the numbers contiguous and in the same range leaves the other codes alone, which matters because saved projects probably store DeviceCode and must still resolve. Numbering them anywhere else risks a collision with another driver's range, so I will check that 196620–196622 are free across the drivers that are loaded together. Setting dev_code is all that changes. Names, ranges, areas, start addresses and access strings stay the same.

A test should load the TR30 driver through the driver folder fixture and check three things for IREG, STS and ERR. Each should get a non-zero code that no other entry in that table uses. A Device built with that code and address 1 should turn into the right default string and pass the check. The top and end bounds should still hold. I also need to look at whether any existing saved data relied on code 0 for these devices.